Stopping a fax server and starting the same instance again does not work cleanly. The channel and module lists keep their old entries, so the new ones are appended after them. The workspace gains another nested "gartaRix" folder on each start. Separately, with the Native receive format, received files never pass through image conversion. A restarted server should look the same as it did after its first start, and Native receives should also go through conversion.

Right now Stop calls _faxDriver.Stop() and resets _started, but it leaves FaxChannels and FaxModules alone. The next Start appends fresh entries behind the stale ones. I clear both lists after the driver stops, so Start rebuilds them from nothing. The workspace code has a related problem: it always combines _servicePath with "gartaRix", so every Start nests one more folder. I only append the subfolder when Path.GetFileName(_servicePath) is not already "gartaRix". Remembering an "already appended" flag would also work, but checking the name is simpler and needs no extra state. One side effect is that a caller-supplied path already ending in "gartaRix" is no longer nested. That seems acceptable.

In the receive handler, the Native format currently skips ConvertImage completely. I am removing that guard, so conversion runs for every format whenever a subscriber exists. A failed conversion is still only logged. I still need to check how ConvertImage treats Native. The test I have in mind expects a two-page, eight-rows-per-strip file to arrive as CCITTFAX4, and a single-page file to arrive byte-identical to what was sent. The tests should also start, stop and start a server again, then assert the modules and an unchanged ServicePath.